FixedPoint cannot round to the nearest whole number today: the only integer conversion floors, so -1.5 becomes -2. It also has no ready Half or Two constants and no short way to write a decimal literal as a FixedPoint. Gameplay code that moves off float maths needs these so that both players of a duel compute identical results. Rounding must match Mathf.RoundToInt, halves going to the even integer, including for negative values.

Right now FixedPoint converts to int only through ToInt, which shifts the raw value right by SHIFT_AMOUNT. That is a floor, and its own comment says -1.5 gives -2. Integer-only maths helpers built on FixedPoint need a round-to-nearest that behaves like Mathf.RoundToInt, so that code replacing float calls keeps the same results. Going through ToFloat and Mathf would defeat the point, because the result has to be bit-identical on every machine.

I'll start from the floored integer part and take the fraction as raw & ALMOST_ONE. With two's complement, that masked fraction is always non-negative and measures up from the floor, even for negative numbers. So a single test works for both signs: round up when the fraction is above HALF, or exactly HALF and the floor is odd. For example, -2.5 floors to -3 with a fraction of HALF, and since -3 is odd it rounds up to -2, which matches Mathf's round-half-to-even. Near MaxValue, adding 1 to the shifted integer cannot overflow.

I'm also adding Half and Two as static readonly constants, a FromFloat factory, and a ToFixed extension on double, so tuning values like 0.06 read clearly at the call site. Tests should cover 2.5→2, 3.5→4, -2.5→-2, -2.6→-3 and 2.4999→2. They should also check that whole numbers come back unchanged, and that ToFixed on a literal gives the same raw value as the double constructor.